The opponent AI code is hard to read because it is full of casts that do nothing. Sprite positions, the ball-to-opponent distance checks, the facing-angle calls and the pass-target arithmetic all wrap values that are probably already floats in explicit (float) conversions. This makes the long lines in the tackle, chase and pass logic harder to scan and to compare. The two possession blocks are meant to stay in step, and the clutter makes that harder to check. I want these expressions cleaned up so the intent is visible, with match behaviour exactly as it is today.

The opponent routine repeatedly computes the scaled sprite centre of currentEnemyPlayer as x plus scaleX times w over two, and likewise for y. Each of these sits inside a (float)(...) wrapper before being passed to MatchGlobals.getDistance2 or MatchGlobals.faceAngle. The same pattern shows up in the grab check, the chase snap check, the tackle-distance check and the heading calculation. There are also (float) prefixes on currentEnemyPlayer.x and .y when setting tackleX, tackleY and the held ball position, on currentPlayer.x and .y in the sliding-tackle distance test, and on PASS_INTENSITY in every pass-target call.

Other code assigns sprite x and y directly to float locals such as tackleX with no conversion, and compares them against float literals. So these coordinates are probably floats already, and the products with scaleX and scaleY probably are too. In that case every one of these casts is an identity conversion. They add only noise, and they hide the parts of the lines that actually differ. That matters here. A comment near the grab block says it must stay in step with the normal tackle further down, and checking two long lines by eye is much easier when the wrappers are gone.

My plan is to strip only the casts that are no-ops and leave the ones that do real work. Math.Sin and Math.Cos return double, so the (float) in front of those calls when adding to tackleX, tackleY and ball.x must stay. Removing it would not compile when assigning into a float. I am not going to add helpers for the sprite centre, even though the repetition invites one. Doing so would change the structure rather than just tidy it, and it is a separate decision. The same sort of cleanup is going into the neighbouring AI and player files, so the style stays consistent across them.

PASS_INTENSITY is the one spot where dropping the cast could in principle change the arithmetic. If it is a float, 532 + PASS_INTENSITY is identical to before. If it is an int, the sum is now computed in integer arithmetic and then converted implicitly to faceAngle's parameter type. For pass-offset sized values that gives the same number, but I should check its declared type to be sure. More generally, the compiler is a useful guard. If any of these centre expressions were actually double, removing the outer cast would fail to compile against a float parameter. A clean build therefore confirms that the stripped casts were redundant.

Both hunks that must be kept in step, the grab at the top and the tackle-distance check, get exactly the same treatment. Their ball offset of 4, their centre expression and their comparisons against 32 and tackleDistance are untouched. The snap threshold of 1 + speedTemp * gamePlayeSpeedMulti, the kick power of 60, the bend counts and directions, and the goal target y values of 1126 and 50 all remain as they are.

Any test should show that behaviour is unchanged rather than check anything new. It could place the enemy sprite and ball at fixed coordinates and confirm that the grab fires inside 32 units and not outside. It could check that the snap triggers at the step threshold and that enemyPlayerDir and the pass ballKickDirection values match what the current build produces for the same inputs. Finally, it could confirm that the sliding tackle still awards the penalty when the contact point is within 9 units.